The plus and minus arrow buttons on the custom slider step the value by Interval. Interval is the auto-repeat timing of the buttons, not a value step, so each click changes the value by the wrong amount. Clicks should move the value by the slider's configured small step.

The click handlers for the minus and plus repeat buttons add or subtract `Interval` from `this.Value`. On a WPF Slider, `Interval` is the time in milliseconds between repeats for RepeatButton-style auto-repeat, so it has nothing to do with how far the value should move. Whatever number happens to be set there becomes the step size, which is probably far too large and unrelated to the control's range. The slider's own step for arrow and keyboard nudges is `SmallChange`, and that is what these buttons mean to use.

I'm switching both handlers to `SmallChange` and updating the region title and comment so they no longer say Interval. Clamping to Minimum and Maximum is still left to the Slider. Completion reporting still comes through the preview mouse-up handler. `LargeChange` is for page-sized jumps, so it isn't right for single arrow clicks. A test should confirm that one click changes Value by exactly SmallChange and that the value stays clamped at both ends of the range.